The file-location names in the vocabulary export code are unclear: one lumps a user's private place together with a server, and the "no known prefix" result reads like an unset value. The names should say what they mean, with export behaviour left exactly as it is.

The export code picks where a new vocabulary file goes. When mOpt.mbPrivate is set it uses cFile.nLocation.PrivateOrServer, and otherwise Common, before building the folder through gM.mInstallInfo.Diry. Later, when it resolves a name through LocAndFile.meLocation, it treats cFile.nLocation.Unknown as "no known location prefix" and falls back to Common. The enum members are being renamed to Personal and NotFound, and names such as cHelp.wEmpty are changing in the same pass. So this file has to follow, or it no longer builds.

This is a rename only. Personal has to map to the same folder that PrivateOrServer did. NotFound has to be exactly the value the name lookup returns when no prefix matches, and I still need to check that against the lookup code. If that holds, the fallback to Common stays the same. Tests should pin down two things: a private new-file export lands in the same voc folder as before, and names without a prefix still resolve to Common.